A color arrangement opened on its own, as its own project, does not behave as a stand-alone element. It reports that it is not stand-alone, refuses to save to a file or a stream, never writes the schema and minimal-supported-version attributes, and leaves its working directory behind when it is released. Such an arrangement should be recognised as stand-alone when its project is a color-arrangement project, so that it can be saved and cleaned up. Arrangements embedded in other projects should keep today's behaviour. The same applies to stand-alone knitting elements.

Every stand-alone check in this class has a hard-coded result. `IsStandAlone` always returns false. Both `SaveFile` and `SaveAsFileStream` take the early `return false` branch in every case. The cleanup that calls `DirectoryEx.DeleteLockedDirectory` on `WorkingDirectory` is unreachable. The branch that writes the `schema` and `mssv` attributes on `targetNode` never runs. As a result, a color arrangement cannot be treated as its own project at all. The guard comments already describe the intended condition: whether the owning `patternProject` is of the stand-alone kind. `PatternProjectKind.ColorArrangement` is the kind that fits this element.

I'm restoring the project-kind comparison in all five places, using `PatternProjectKind.ColorArrangement`. I considered deriving everything from `IsStandAlone`, but I'm keeping explicit `ProjectKind` comparisons so the class stays parallel with the knitting-element class. That class gets the same treatment against `PatternProjectKind.KnittingElement`. It has more sites: both `SaveAsFileStream` overloads and the `t1` key writes, which must now be skipped for stand-alone modules, as its comment says.

The important edge is ownership. Only a stand-alone arrangement owns its working directory, so the deletion must stay gated on the project kind. An arrangement embedded in another project must never remove a shared directory. Save attempts on an embedded arrangement must keep returning false, and its serialized node must not gain `schema` or `mssv`. A test should cover two cases. An arrangement in a `ColorArrangement` project reports `IsStandAlone` true, saves successfully, and writes both attributes. The same arrangement under any other project kind reports false, refuses to save, and keeps its directory on release. Other callers of `IsStandAlone` now receive true for the first time, so they probably need a look.